The mobile MP4 export add-on's settings code does not compile. Every place that builds the video and audio summary text refers to its localized strings as plain `Resources`. These include the "Video:" prefix, the fps suffix, the kHz suffix and the mono/stereo/unknown channel names. The compiler cannot resolve that name from inside the `ExportMobileMp4AddonDll` namespace. I want the add-on to build again. The labels should show exactly the same localized text and number formatting as they are meant to, so the export dialog keeps telling users the output resolution, frame rate and audio format.

The code in `ExportMobileMp4AddonDll` fills `VideoSettingLabel` and the audio summary by joining strings. Each one starts from a resource string such as `ExportMobileMp4AddonDllVideoText` or `ExportMobileMp4AddonDllAudioText`. Numbers from `SaveEngine.m_ExportComputermp4Engine` are appended, and then a suffix: `ExportMobileMp4AddonDllfpsText`, `ExportMobileMp4AddonDllKHzText`, or a channel name picked by the `uiChannel` switch. Every one of those lookups is written as `Resources.Something`. The formatting side is fine. `m_NumberFormatInfo.NumberDecimalDigits` is set to 0 for sizes, 2 for the frame rate and 1 for kHz, then put back to 2. Only the resource references stop the build.

The cause is name resolution. The strongly typed resource class for a project like this is probably generated into a `Properties` sub-namespace, so its full name would be `ExportMobileMp4AddonDll.Properties.Resources`. From code in `ExportMobileMp4AddonDll`, a bare `Resources` finds nothing unless a using directive brings that sub-namespace in. `Properties.Resources` does resolve, because `Properties` is looked up relative to the enclosing namespace. I still need to confirm the generated class is where I expect it.

I can qualify each reference as `Properties.Resources.X`, or add a using directive for the `Properties` namespace at the top of the file. The using directive touches one line. However, it pulls every type in that namespace into scope, possibly the generated settings class too, and that could collide with names the form already uses. Qualifying each reference keeps the scope unchanged and makes clear where each string comes from. There are only ten references across three methods, so I'll qualify them. I'll also check whether other files in this add-on use bare `Resources` the same way and fix them to match.

On edge cases, nothing about the output should move. The concatenation order and the `" x "` and `", "` separators stay as they are, along with the `ToString("f", m_NumberFormatInfo)` calls and the digit-count changes around them. The channel switch still maps 1 to mono, 2 to stereo and everything else to unknown. A resource property's getter reads from the resource manager for the current UI culture, so localization should behave as before. Other projects in the solution are being brought into a compilable state at the same time, for example the `VK_CAPITAL` constant and the `zensaNia` COM interface declarations. Those are independent; this file needs only its own fix.

For verification, the main check is that the add-on project builds with no unresolved-name errors. Beyond that, a test should pin down the label text. Given a width, height and frame rate, the video label should read in the form the comment gives, "Video: 320 x 240, 30.00fps". Given 44100 Hz and two channels, the audio text should show "44.1" followed by the kHz text and the stereo name. Running it under a non-default culture would confirm the localized strings still come through.